The trigger callbacks in BackToStart misspell their collider parameter as "collison" in OnTriggerEnter2D, OnTriggerStay2D and OnTriggerExit2D. The typo makes the script harder to read and search. The parameter should be spelled correctly, and behavior must stay exactly the same.

Each of the three 2D trigger handlers takes a Collider2D named "collison". Each checks whether the other object's tag is "Player" and Player.isHuman is false, and if so moves _player back to _startPosition. The misspelling is only cosmetic. Unity finds these message methods by method name and signature, not by parameter name, so renaming the parameter to "collision" does not change how the handlers are called. The name is local to each method, so no other code can refer to it.

I will rename both the parameter and its use in the tag check inside each of the three methods. The comparison logic and the reset stays as it is. I could also switch the tag check to CompareTag or merge the three identical bodies into one helper, but that goes beyond a spelling fix, so I will leave it. A play-mode check only needs to confirm that a non-human player touching the trigger is still sent back to the start position, and that a human player is not.